The menu tests carry their own private helper that redirects the console, runs session commands and returns everything printed. Session already offers RunLogged for exactly this, and other test files call it. Two copies of the same capture logic can drift apart in ordering, content or how the console is restored, and then the "[error]" checks would mean different things in different files. The menu tests should capture output the same way as the rest of the suite, with no private duplicate left to maintain, and every existing assertion should still pass.

Today the menu test class defines a static Logged(Session, string). It saves Console.Out, installs a fresh StringWriter, calls session.Run with the commands and returns the captured console text followed by the string Run returned. A finally block puts the original writer back. Six tests here go through it: the settings check on opening, the consent click, the difficulty and intro flow, survivor selection, loading a save, and the link buttons. Most of them then assert that "[error]" does not appear in the gathered text.

Another test file already calls s.RunLogged on a Session for the same purpose and checks "[error]" on its result, so the capture lives on Session as well. Keeping a second copy in this file is the only reason the two could behave differently. If someone changes how RunLogged orders or filters output, or how it restores the console, the menu tests would quietly keep the old behaviour and might stop catching errors the others catch. I want one path for all of them.

I could leave Logged in place as a thin wrapper that forwards to RunLogged. That keeps the call sites as they are, but it is still a layer for readers to chase, and it makes the menu tests look unlike the rest of the suite. Calling s.RunLogged directly is shorter at each call site and matches the existing style, so I am deleting the helper and switching every call over, including the consent click whose return value is ignored.

Before I rely on RunLogged, I need to confirm it does what Logged did, because the assertions depend on the details. It has to include the game's own console lines, not just Run's return value, or the "[error]" checks lose their point. It should return the console text first and the command output after it. EachLinkOpensItsAddress compares an exact sequence of "[url]" lines, so any change in order or extra content would break it. It also has to restore Console.Out if a command throws, or one failing test would swallow the output of the tests after it. I still need to read Session to verify all three.

Several things stay put. The plain s.Run("scene") calls keep using Run, since they only read the scene name and do not need console capture. The System.IO import stays because File.Exists and Path.Combine are still used. The TwoSaves helper and the rest of the class remain. Nothing outside the tests should notice. The other test files changing alongside, which tune frame counts and thresholds, are separate from this cleanup.

No new test is needed. The existing ones are the check: each must still pass, and especially the "[error]" assertions and the exact URL list, since those depend most on what gets captured and in what order. If any of them changes result after the switch, RunLogged and the old helper differed, and I would settle that difference in Session rather than bring a local copy back.